The measurement service still refers to `MeasuringStatus` members by names the enum no longer uses: `Measured`, `InProgress` and `Done`. This keeps the project from building. The same stale names appear in other places too: the status filter page, the shipping item and document grids, and some SignalR and pallet attribute names. The service should use the enum's current members, `NotStarted`, `Started`, `Finnished` and `Audited`. Badge colours, text colours, Hungarian labels and the status rolled up from items should behave as they did before.

Three small switch expressions in this service map a `MeasuringStatus` to a badge CSS class, a Hungarian label and a text colour. A fourth method derives a shipping's overall status from its items. The three switches name `Measured`, `InProgress` and `Done`, and the fourth method names `Measured` and `InProgress`. The enum now carries `NotStarted`, `Started`, `Finnished` and `Audited`, so the old names no longer resolve. The spelling `Finnished` is unclear, but it is the member the rest of the code uses, so I match it rather than rename the enum.

The mapping is a rename, not a change in meaning. `Measured` becomes `Finnished`, which keeps the `hasAuditedStage` switch between primary and success and keeps the label "Kész". `InProgress` becomes `Started`, still warning-coloured with "Folyamatban". `Done` becomes `Audited`, still success-coloured with "Lezárva". The default arm still covers `NotStarted` and anything else, giving "bg-secondary", "text-muted" and "Nem kezdett". In the aggregate method, the checks and their order stay the same, with only the names updated. If every item `IsMeasured`, the result is `Finnished`. Otherwise, any item that is `Started` or `IsMeasured` makes the result `Started`. Failing both, it returns `NotStarted`.

The other call sites need the same alignment. The status filter default should be `NotStarted`, `Started` and `Finnished`. The shipping item grid should compare against `NotStarted` instead of `NotMeasured`. The document grid should use `NotStarted` instead of `Basic`, and its comment should say so. Tests should pin each status to its class and label, with `hasAuditedStage` both true and false. For the aggregate they should cover three cases: every item measured, a mix of started and untouched items, and no items touched.